The settings dialog and the options window both compare the default font name against the hard-coded strings "Game font" and "System" before translating it. They should match on the shared font-choice names instead, so the two windows cannot drift from that source. The surrounding code should also drop its needless temporaries.

In SettingsDialog, the font fallback switches on choices.Default. It matches the literals "Game font" and "System", maps them to translated UiText entries, and otherwise passes the name through. OptionsWindow repeats the same switch. If the default names in LanguageFontChoices ever change, both switches quietly stop translating. Matching on LanguageFontChoices.GameFont and SystemFont ties them to one definition. Those names must be constants for a switch pattern, which I still need to check. I keep the UiText fallback strings as they are, since they are translation defaults and not match keys.

While I'm in the file, I drop the fallback local and return the switch directly. In Rows, I iterate Settings() inline instead of through a local. Neither changes behaviour. A test should check that each of the two default names gets its translated label, and that any other default comes back unchanged.